The face-deletion routine no longer builds against the edit-scope helper, which now takes a differently named, opposite-sense flag for post-edit handling. It must build again and keep its behaviour: the face's post-edit update runs on scope exit; the brep's does not.

The face-deletion method opens two `IwAObject.EditScoper` scopes. One is on the brep (`this`) with `doUpdateNotificationOnExit: false`. The other is on `pFaceToDelete` with `doUpdateNotificationOnExit: true`. The constructor's flag is now `skipPostEdit`, and its sense is reversed. Because of that, the named argument no longer resolves, and I can't just rename it.

I keep named arguments and negate each value. The brep scope gets `skipPostEdit: true` and the face scope gets `skipPostEdit: false`. I could drop the names and pass bare `true` and `false` positionally, but that hides which way the flag reads. If I forgot the inversion, the brep would start getting post-edit handling and nothing would flag it. The risk is mixing up the two scopes. A test should delete a face and check two things: the face's post-edit handling runs when its scope closes, and the brep's does not run from this scoper. Other callers of `EditScoper` probably need checking for the same inversion.